There is no test for a station's quiz button during a lesson. Pressing it should open that station's quiz while playback pauses at the station. Once the quiz is closed, the lesson should continue to the badge check, and the points earned in the quiz should count toward it. This path needs coverage so it cannot silently break.

The existing tests in this class drive scenes through helpers such as Start, Run, Answer and Text. They check quiz scoring and drag pieces, but not the flow where the lesson reaches a station, the user clicks QuizStartenButton, answers, closes the quiz and then goes on. I want a single test for that whole path. It should start at LoadDontDestroyObjects, click WeiterButton, wait, then open the quiz and confirm that Progress.maximum is 3. That count is the number of questions I expect at that station.

After three correct answers, closing the quiz with QuizSchliessenButton and clicking WeiterButton should move play onward. The test should then check that Main.ResultAnzahlPunkteAnDiesenMarker("10010010") returns 60, which is three answers at 20 points each, matching the 20-per-question scoring the other tests assume. It should also check that the single BudgetManager object is active in the hierarchy, which shows the badge check has been reached. The wait timings are probably loose, and I still need to confirm the marker id against the scene data.